When items are inserted into the underlying collection of a filtered live view, the view puts them in the wrong place. Without a sort, they often end up appended at the end. With a sort, they land before their proper position. Inserted items should take the same position that filtering, and sorting where set, would give with plain LINQ.

When a sort comparer is set, the insert handler takes `GetInsertIndex(item)`, which is already an index into the view. Otherwise it keeps the source ordinal. It then checks that ordinal against the view's `Count` and, only when the ordinal is in range, subtracts the number of earlier source items that fail `PassesFilter`. This causes two bugs. First, the sorted index is shifted a second time by the hidden count. Second, an unsorted source ordinal is compared with the view's smaller count before the shift. Take the ages 1, 2, 30, 40, 60 filtered to over 10, giving a view of 3 items. Inserting age 50 at source ordinal 4 appends it after 60, when subtracting the two hidden items would give index 2.

I will apply the hidden-item shift only on the unsorted path, and do it before the range check, so the check runs on a real view index. An ordinal of -1 still appends, because taking a negative count from the source yields nothing to subtract. The grouped view's leaf insertion has a related flaw: when the item just before it in the view belongs to another leaf, the new item goes to position 0. It should instead search back for the nearest earlier item in the same leaf. A test should insert under a filter both with and without a sort, and compare the view with LINQ's result.